In a document's routing list (Tramitações), a clerk whose group is allowed to add routing steps but not to edit them can still change existing steps. The Alterar button does not follow the group's Alterar permission, and the grid's read-only state depends on whatever state that button happened to be in. The list should open with Alterar disabled and the grid read-only whenever the user's group lacks Alterar for that document type's routing list. Include and Delete must keep following their own permissions. This matters because routing records should only be editable by groups allowed to alter them.

When the routing list view is loaded for a document, it asks Permissao.ObterPermissao for the DocumentosTramitacoesLista module and the document's TipoDocumento. It sets AcoesIncluirToolButton and AcoesExcluirToolButton from Incluir and Excluir. It then sets ListaGridView.ReadOnly from the negation of AcoesAlterarToolButton.Enabled, and the existing comment admits that nothing here sets that button from the permission. So the grid is only read-only if something else has already disabled the button. Probably nothing does, so a user with Incluir alone gets an enabled Alterar and an editable grid.

The fix is to set AcoesAlterarToolButton.Enabled from permissao.Alterar next to the other two buttons, before the ReadOnly line. I keep ReadOnly derived from the button rather than reading permissao.Alterar a second time. That keeps the grid and the button tied together, and it leaves room for any further disabling of the button to carry into the grid. The stale comment goes and is replaced by a short note that grid editing follows the Alterar permission. Anything else that toggles the Alterar button later, for example after a selection change, still needs a look, so that it cannot re-enable editing for such a user.

One edge case matters for the test setup. The permission is resolved per document type through a module linked under the type's document list module. The test therefore builds a type, a child DocumentosTramitacoesLista module, and a ModuloVinculoModel linking it under tipo.ModuloVinculo.Modulo, the way the type editor links it. The clerk gets plain access to the type's module and PermiteInclusao on the routing module, with no alteration flag.

The test saves a document through DocumentoService and logs in as that clerk. It opens a Formulario of TramitacoesListarView, calls Carregar with the reloaded document, and reads the private AcoesAlterarToolButton and ListaGridView through CadastroDocumentoTests.Campo. It asserts that Alterar is disabled and the grid is read-only. Values are captured inside the UI callback and asserted afterwards, so a failure reports clearly instead of inside the form thread.